The area-damage-at-target-position spell is hard to read and review because its locals have generic names. The friend-buff loop and the knockback loop both call their unit arrays `array`. The server hit handler uses `flag` for "sound already played" and `param5` to `param8` for the four scaled hit-fly values. Sibling spells are getting the same cleanup. I want these locals to say what they hold so gameplay changes can be reviewed with confidence. Spell behaviour, damage, hit-fly, sound and knockback must stay exactly as they are.

Right now `AreaDamageAtTargetPositionSpell` works, but its names hide its intent. When `EffectOnCasterFriend` is set, it collects units from `caster.FindFriendsInRadius(rangeEffectOnCasterFriend)` and applies the effect to each one. The knockback path collects units from `caster.FindEnemiesInRadius(vTargetPos, damageCircleRadius)`, skips null entries and calls `HitBack`. Both results are stored in a local called `array`, so the reader has to look at the call to know whether it holds allies or enemies.

In `HitTargetFromServer`, the boolean `flag` makes `caster.soundSource.PlaySound(soundId)` run only once across the whole `vecSkillDamage` batch. When `hitMode == 1`, the method divides `param1` through `param4` by 10000 and passes the results to `unit.PlayHitFly` as `param5` to `param8`. These names collide visually with the method's own parameters and say nothing about meaning.

I am doing a rename only, matching the approach in `RangedParabolicSpell` and `RangedSectorAttackSpell`. The local names become:
- `friends` for the ally array.
- `enemies` for the enemy array.
- `isPlaySound` for the flag.
- `time`, `distance`, `height` and `height2` for the four hit-fly values.

I picked those hit-fly names from how I read the values' roles. I still need to check them against `PlayHitFly`'s own parameter names and order so the labels are not wrong. If I cannot confirm the roles, neutral names would be better than guessed ones, but descriptive names are the point of this work.

I am deliberately not touching anything else:
- The `(float)paramN / 10000f` expressions stay the same.
- The argument order into `PlayHitFly` stays the same.
- The null checks stay the same.
- The early `curTarget == null` guard stays the same.
- `hurtEffectId` handling stays the same.

Public signatures and fields are unchanged, so no callers elsewhere need edits. Each local lives only in its own block, but block scope does not stop a new name from shadowing a field.

A test should pin down the existing behaviour. A batch of several damage entries must produce exactly one sound call. With `hitMode == 1`, `PlayHitFly` must receive the four params, each divided by 10000, in their original order. The knockback loop must skip null units.